Opening a saved cross-section file in a section window does not bring back what was saved. The load appears to finish, but the lines, boxes, ellipses, text and symbols that Save Section wrote do not reappear, so a section cannot be saved and reopened to continue working. Opening a section file should restore the same drawing the window held when it was saved: each shape's kind, ends, pen colour, width and style, its type and fill, the text with its font and position, and the symbols. A save followed by an open should reproduce the window exactly.

Section1 declares a block of private fields commented as the targets of OpenSectionToolStripMenuItem_Click. These include NumberOfLineStyles, XLine, YLine, LineColorStyles, LineAnnotation, the Area*, Scatter*, Text* and Interpolation* arrays, the label-style arrays, and many explanation and vertical settings. The open code reads each record of the file into these arrays. Saving works from a different set: FillSection copies DrawLine1's lines and the text tools into Nolines, Xlinea, Ylinea, Xlineb, Ylineb, LineWidths, Linecolor, LinePatt, LineType, LineBrush, NoText, TextX, TextY, TextFont, TextColor, TextFontSize, TextBold and TextItalic, and SaveSection writes those. So the file is written from one set of arrays and read into another, which is why reopening restores nothing.

I will make the reader fill the arrays SaveSection writes. The "[Lines]" records go into Nolines and Xlinea through LineBrush. The next block goes into NoText and TextX through TextItalic, in the order FillSection uses. After that, this declaration block is dead, and I will delete it rather than keep two parallel models. I keep TemplateColors, which Open Template uses, and ManualX, which the section file still carries. The loader keeps a count of 0 from Val as before: the loop is skipped and the arrays keep their old size and contents. It probably also needs to rebuild DrawLine1's lines, TextTools and the symbols from the arrays it fills, and I still need to check that. Every other reference to the removed names has to go or it will not compile.

A test should build a section window over the demo holes and open a file laid out as SaveSection writes it: a line, a box, an ellipse, a filled box, a filled ellipse, one text and one symbol. It should then compare what the window draws, shape by shape, with the values in the file, and check that a save followed by an open gives back the same drawing.